The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local called `num`, which says nothing about its role. Give it a descriptive name in every such override so the hashing code reads clearly. Every hash value must stay exactly the same.

Each GetHashCode in these Ebx records seeds a local with -2128831035 and combines fields as `num * 16777619 ^ field.GetHashCode()`. Some return that in one line. Others reassign and then return, and this record chains Tier, SkillPointCost and Evolutions. The name `num` hides that the value is the hash accumulator. I will rename it to `hash` everywhere. I am not switching to HashCode.Combine or reshaping the code, because that would change the values. Keeping it a plain rename means equality and dictionary behaviour elsewhere cannot be affected.

I have to keep each variant's form as it is: the `unchecked(...)` wrappers, the `(long)` cast with its outer `(int)`, the parenthesisation, and the existing comments, such as the one about Evolutions and the one noting a null list throws. The rename also has to cover every file that uses this pattern, not just the ones I touch first. A test should check that hashes are identical before and after for sample instances, including the multi-field record.